Two problems need fixing in the document controller. First, re-importing accounts into a report deletes the report's existing accounts before the new ones are added. If adding the new accounts fails, the report is left with no accounts at all. A failed import should leave the previous accounts untouched.

Second, permanently deleting a report works through a plain GET request. A link or prefetch can therefore remove data for good. Permanent deletion should only be accepted as a POST that carries the anti-forgery token.

In the account import path, when the report already has `AccountReports`, the code calls `_docService.DeleteAccountsAsync` on their ids straight away. This happens only when the app is not cloud, or when it is cloud and the sending company's IN is not in `ImportExcelOrgs`. Only afterwards are the new accounts added, and if `addingAccounts` is not successful the method returns that error. The comment in the code admits that the old accounts are already gone by then. I want the order reversed. I'll collect the old ids into a nullable list under the same condition, add the new accounts first, and delete the old ones only once adding has succeeded. The cleanest fix would be one transaction covering both steps, but the service probably doesn't expose one, so I'll compensate by hand instead.

The compensation matters if deleting the old accounts fails after the new ones are in. In that case I'll reload the report with `GetReportDataAsync(model.ReportId, true)`, delete every account id that isn't in `oldIds`, and return the failed delete result. This is best effort. If the reload fails, or the second delete fails, both sets remain. That is still better than losing data. When there were no prior accounts, or the condition was false, `oldIds` stays null and nothing extra happens.

For `DeletePermanently` I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]`. Any client script that calls it with GET probably needs to change to POST with the token, and that still needs a look. The tests should check that a GET no longer succeeds and that a POST with the token still returns code 0 for a deleted report and -1 for one that isn't deleted. Ideally a test would also confirm that a failed import keeps the old accounts.